GlobalSettingsViewModel misspells its database dependency as "dabaBase", both in the constructor parameter and in the private field. The typo makes the class harder to read and search. Rename it to the correct spelling without changing behavior, in line with similar naming cleanups across the view models.

Right now GlobalSettingsViewModel takes an IDataBase named dabaBase, keeps it in the readonly field _dabaBase, copies the global settings from it in the constructor, and calls SaveGlobalSettings on it in SaveGlobalCommand before closing the window. The name is just a typo. It makes grepping for the database field awkward, and it sticks out next to the other view models, where I'm also fixing names like exportImportManage and logFormUser.

The fix is a plain rename of the parameter and the field to dataBase and _dataBase. The field is private, so the rename stays inside this class. Renaming the constructor parameter does affect anything that passes it by name, so I probably need to check for named-argument calls or a DI container that resolves by parameter name. A test would only need to confirm that settings still load on construction and get saved through IDataBase.